The PXA spectrum analyzer driver breaks on test stations whose Windows regional settings use a comma as the decimal separator, such as German or French locales. Numeric settings go to the instrument in a form it cannot parse, for example "100,5 MHz". Numbers read back from the instrument are misread or fall through to the default value. Commands sent to the instrument and replies parsed from it should always use the period-decimal form SCPI expects, whatever the machine's culture. The same driver must then behave identically on every station worldwide.

Every numeric setter in this driver builds its SCPI command with string.Format and no format provider. Examples are the center frequency, span, scale per division, sweep time, resolution bandwidth, reference level, video bandwidth and video bandwidth ratio. The double is therefore rendered with the thread's current culture. One existing comment near the center frequency setter says as much: the decimal separator follows the machine's regional settings. The matching getters call Convert.ToDouble on the reply string with no provider, so they parse using the current culture as well.

On an en-US machine this works by accident. Under a comma-decimal culture, a value like 100.5 is written as "100,5", which the instrument does not accept as one number. Replies like "1.005E+08" either throw or get the period read as a group separator. A throw lands in the catch and silently returns defaultValue, or -99 for GetVideoBandwidthMHz and the video bandwidth ratio getter. Period-as-group-separator parsing can yield a value that is wrong by orders of magnitude without any error. Both directions need to be culture-independent.

The narrowest fix is to pass CultureInfo.InvariantCulture explicitly: as the first argument to string.Format in every setter, and as the second argument to Convert.ToDouble in every getter. I considered setting Thread.CurrentThread.CurrentCulture to invariant somewhere central. But the driver shares threads with host applications, and changing their culture would affect UI and logging formatting beyond the instrument I/O. Wrapping WriteDevice to rewrite commas is also ruled out, because it cannot tell a decimal comma from a legitimate SCPI list separator. An explicit provider at each call site keeps the intent visible and local.

The edge cases are mostly about what must not change. The format strings themselves stay identical. The leading colon is omitted on the PDIVision command. The space before the unit differs per command: " MHz" is baked into strUnits for center and span, while other commands put the space in the format string. "MHZ" stays upper case for resolution bandwidth. The fallback values stay as they are: defaultValue in most getters and -99 in the two video getters. Only the culture changes. Invariant formatting of a double may still produce exponent notation for very large or small values, but SCPI accepts that, and the current-culture path already behaved the same way under en-US. I also need to update the comments that describe culture-dependent formatting so they no longer claim the current culture is used. The one on SetCenterFrequency goes entirely. The video bandwidth ratio comment keeps only the "no unit" part.

This is not confined to one file. The other spectrum analyzer partial classes and sibling drivers use the same pattern for sweep gate delay and length, start and stop frequency, center step size and trigger delay. Some use string concatenation, like ":FREQuency:STARt " + value + units. Concatenation calls double.ToString() with the current culture too, so those sites need an explicit value.ToString(CultureInfo.InvariantCulture). Each file needs a using for System.Globalization. I should probably grep the remaining drivers for Convert.ToDouble, string.Format and string concatenation with doubles to catch any sites not yet covered.

A test should run the setters and getters against a mocked common layer with CurrentCulture set to de-DE. For the setters, it should assert that the captured command text contains "100.5" rather than "100,5". For the getters, a canned reply like "1.005E+08" should parse to 100.5 MHz rather than the fallback. The same test under en-US should still pass, so that invariant behaviour matches what working stations already see.